The fire effect in this attack spawns with the wrong orientation. Its rotation is built by passing the character's forward vector to Quaternion.Euler, which reads it as Euler angles in degrees. The effect barely turns and does not face where Sora is facing. It should point along his facing, like the other spawned effects.

When timer1 passes, the hit spawns SoraKH2.Assets.FireEffect at the character's position. Its rotation is Quaternion.Euler(base.characterDirection.forward). That call treats a unit direction as angles in degrees, so every spawn ends up within a degree or so of identity rotation, whatever way Sora faces. The intent is clearly "face forward". The same mistake probably appears in the other Instantiate calls in these states, such as the reflect, drive and EffectCreate spawns. They should be fixed the same way so the effects stay consistent.

Quaternion.LookRotation would express the intent. I prefer Util.QuaternionSafeLookRotation, because it tolerates a zero or degenerate vector instead of producing a bad rotation or a warning. The spawn position, the 1-second Destroy and the sound post stay as they are. A test should check that the spawned effect's forward matches characterDirection.forward for a non-axis-aligned facing.